Calling the logging helpers with only a message, such as Info("Progress: {50%}"), fails or mangles the text whenever the message contains literal curly braces, because it is always run through string formatting. Messages with no arguments should be logged exactly as given.

Each of Info, Debug, Error, Fatal and Warn that takes a format string and params object[] args wraps String.Format(format, args) in a lambda and hands it to the Func<string> overload. When a caller passes a plain message with no arguments, args is an empty array, yet the message still goes through String.Format. Any literal brace in it, as in JSON fragments or dictionary dumps, makes String.Format throw a FormatException or turns "{{" into "{". I want a no-argument call to log the string verbatim.

The least intrusive fix is to check inside each lambda: when args is non-null and empty, return format unchanged; otherwise format as before. I leave a null args on the String.Format path so that behaviour stays the same. Adding a separate Info(string) overload would change overload resolution for existing callers, so I keep the existing method signatures. The check sits inside the lambda, so it only runs when the level is enabled, like the formatting did before. Tests should cover a brace-bearing message with no arguments at each level, plus a normal "{0}" call with arguments, which should still format.